Some pages with data grids size their grids by subtracting a fixed offset from the main window's height. When the window is small, that result can go negative, and WPF does not accept negative sizes. Pages should keep working at any window size, with grid heights never below zero.

In this page, both resize paths set dgItems.Height to the main window's height minus offsetheight, but only when that difference is above 100. So here the value can't go negative today, and clamping is only defensive. The real risk is in sibling pages. IssuesPage and the invoice history search page set grid heights with no guard at all. DCItemScrollViewer.MinHeight is also set without a guard. On a short window those values drop below zero, and WPF rejects a negative Height or MinHeight. That probably means an exception during resize or page construction.

I'll wrap every such computation in Math.Max(0, …) rather than add a >100 guard everywhere. Some pages deliberately resize the grid unconditionally when the keyboard toggles, and a guard would leave them at a stale height. The clamp changes nothing whenever the value is already positive. I apply it in this page too, so every page follows one rule. A test should shrink the window below each offset and confirm that no exception is thrown and the heights are 0. It should also confirm that large windows give the same heights as before.